When a player finishes a level's remaining objectives on a later run, the results screen does not treat the level as fully complete. Objectives done on an earlier run only count if this run repeats them, so the player never reaches full progress and never gets the all-objectives bonus hard money. Separately, the "health left" objective progress does not show a real percentage.

In the objective-tally method, `completedObjectives` starts at zero. The loop over `completedAchievements` increments it only when an achievement from this run was already true in `cachedGameDataObjectives`. An objective cleared on an earlier win but not repeated now is never counted. A player who did headshots last time and pistol kills this time probably sees something like 3/4 instead of 4/4, and the bonus logic, which likely compares these counts to `numberOfObjectives`, never fires. I will seed `completedObjectives` from the cache by counting entries whose value is true, and drop the else branch so none is counted twice. `numberOfNotCompletedObjectivesCompletedNow` stays as it is. The `Count` with a predicate needs System.Linq, so I still need to check the usings. A test should seed a saved level with some objectives already true, win with the rest, and check "4/4", the visible bonus panel and the hard money paid after Continue.

In the same file, the CompleteLevelLessThan20Left and CompleteLevelMoreThan80Left progress formats the raw characterHealth / maxCharacterHealth ratio with a percent sign. That shows a fraction such as 0.45%, or 0% under integer division. Multiplying by 100f and rounding with Mathf.RoundToInt gives a whole-number percent.